The sprite renderer pool clutters its instantiation calls with explicit casts to SpriteRenderer that add nothing. The same kind of noise appears across the project. These casts should go so the code reads cleanly and raises no redundant-cast warnings, while pooling behaves exactly as before.

The pool in SpriteRendererContainer fills its array in two places. The first is the initial loop up to InitalizedCount. The second is the grow path, which runs after PoolSize doubles. Both call MonoBehaviour.Instantiate(Prefab) and cast the result to SpriteRenderer. If Prefab is typed as SpriteRenderer, which it probably is, then overload resolution picks the generic Instantiate that returns the argument's own type. That makes the cast a no-op that the IDE flags as redundant. I'll check the field declaration. If Prefab were a plain Object or GameObject, dropping the cast would simply fail to compile, so the compiler is the real guard here.

I'll drop the cast at both sites rather than change Prefab's type or add a typed helper. The pool logic, the index handling and the returned instance all stay the same. The sibling cleanups in other scripts are separate edits of the same kind: redundant casts and parentheses, unused locals, and Mathf constants in place of Math.PI. Nothing needs a behavioural test. A build with no errors and no new warnings, plus a quick play check that the pool still hands out sprites, covers it.